The root description cached under "_ROOT_DESC" always comes out empty when the metadata map is built from a parsed response, even when the response carries a description. The cached root description should hold the actual value, so consumers reading it get real data.

SaveAllRequiredMetaDataToCache caches three root values through MemoryCacheHelper.SaveRootMetaDataCache. It reads currency from "mcd_currency" and units from "mcd_unitsofmeasure". For the description it reads "mcd_description". The method's own doc comment says GetMetaDataDictionary stores the description under "mcd_rootdescription", so that lookup misses. I expect GetMetaDataValue then falls back to an empty or default value, which gets cached as _ROOT_DESC. That fallback still needs a look.

I could make GetMetaDataDictionary also store "mcd_description", but that would add a second key for the same data, and anything that counts or iterates the map would see it. Reading "mcd_rootdescription" here is the smaller fix and matches what the producer already writes. I'll also rewrite the doc comment so it states the key in use rather than describing the bug.

I still need to check whether any other caller builds the meta map by hand with "mcd_description". Such a caller would now lose its description. A test should build the map through GetMetaDataDictionary from a response that has a root description, then assert that the cached _ROOT_DESC equals it.